The AI alarm setup code sets and reads the high/low alarm limits. It wraps every use of the engineering-size factor in a float cast and every channel type code in a short cast. Both values probably already have those types, so the casts add clutter. They also hide where a future type change would matter, and they make the two alarm paths harder to compare at a glance. Please remove the redundant casts. Alarm limits, the scaling with and without a protocol, and the values sent to the device must stay exactly the same.

Right now the enable path sends the stored limit to the device through AIProtocol.SetMultiAI_ChAlarmSetting_HiLo. It does this separately for the low alarm (index 0) and the high alarm (index 1). When gIO.useProtocol is greater than zero, it multiplies alarmLimit by Var.gMEnginSize[useChTypeCode[ch]]. Otherwise it passes alarmLimit as is. The setting path does the reverse: with a protocol it divides the incoming limit by the same factor before storing it in hiAlarmStruct or loAlarmStruct. Every one of these sites casts the factor with (float). Every call also casts the type code with (short) for the last argument.

My reading is that these casts do nothing. The division result is assigned straight into alarmLimit, which is probably a float. If gMEnginSize held doubles, dropping the cast would make that assignment fail to compile, so the array is most likely float already. The same goes for useChTypeCode: it also indexes gMEnginSize, and the method's last parameter is probably short. If the array really is short, or converts implicitly, the (short) cast is noise. No other file changes here, so the declarations stay as they are. I still need to check them and the method signature to confirm the implicit conversions hold, rather than assume it.

I am choosing to strip the casts rather than keep them, or push them into a local variable. Keeping them suggests a narrowing conversion happens when it does not. That would mislead anyone later chasing a precision bug in the alarm scaling. A local for the factor would be reasonable. But it would change how the four sites read, for no gain over simply removing the cast. I am leaving the calling pattern, the useProtocol branch and the //08.09.18 comments as they are, so this stays a pure cleanup.

The edge cases are in the conversions themselves. If useChTypeCode turns out to be an int array and the parameter is short, removing the cast breaks the build instead of changing behaviour. That is fine, because the compiler would catch it. The worse case is a silent change. That could happen if SetMultiAI_ChAlarmSetting_HiLo has overloads and removing (short) selects a different one. Before finalising, I need to check whether overloads exist. The float side has a similar risk: if the factor were double, the product in the call would become double and might bind to a different overload. A factor of zero for some type code would break the division either way, and this change does not make that better or worse.

Nothing else should need to change. The multiply in the enable path and the divide in the setting path still use the same factor with the same index. Storing and then sending a limit therefore still round-trips as before. The non-protocol branches are untouched apart from losing the (short) on the type code.

For tests, I want to fix the current behaviour before and after. For a channel with a known type code and gIO.useProtocol above zero, setting a high and a low limit should store limit divided by the factor. Enabling should then pass the limit multiplied back to the protocol call, with the same type code value. With useProtocol at zero, the stored and sent limit should equal the input. A test that records which overload gets called would also catch the overload risk.